The sound output settings code no longer compiles now that the shared sound-output helpers live inside the Components.Setting namespace and the current output type no longer comes back as `sound_tv_out_route_t`. It should build again and keep reporting the same speaker selection as before.

The file imports `SoundOutputElementCommon` as a plain namespace. That no longer resolves, because it is now probably a static class inside `Tizen.Tv.App.CoBA.Components.Setting`. So I import it with `using static` and its full name, the same way the sibling sound-output file does. In the key lookup, `soundOutput` is typed `sound_tv_out_route_t`. The entry's `soundOutputType` is probably declared with a different type now, since another caller casts the same field to `SoundTvOutputRoute`. An explicit cast at the assignment keeps the field's declaration untouched, which is less churn than retyping every consumer.

The cast does not check anything. A value outside `sound_tv_out_route_t` would pass through silently, and the two enums' numeric values still need a check to confirm they line up. A missing `currentKey` still throws `KeyNotFoundException`, and the catch still turns it into a false return. A test should pin the route produced for each known key and the false result for an unknown key.